In the camera roll handler on the train speed slider, two throwaway locals with confusingly misspelled names (camHoldedr, camHolderr) make the code hard to read. Clean this up so the handler is clear, without changing how either camera holder tilts in response to the slider.

Right now camSlider copies camHolder.transform and camHolder2.transform into locals named camHoldedr and camHolderr. It then sets each one's localRotation to a Z roll of 50*(1 - _camSlider.value). The names differ by one or two letters and are misspelled, so it is easy to misread which holder gets which write. The locals also save nothing, because each one is used only once. I'll drop them and set camHolder.transform.localRotation and camHolder2.transform.localRotation directly. Renaming the locals would be the other option, but that still leaves pointless indirection in a two-line method.

The behaviour must stay identical. The formula and the Euler axes stay as they are, and the comment about 0 degrees at slider 1 and 50 at slider 0 still holds. The same cleanup goes into the single-holder camSlider on TeacupSlider. A check should confirm that both holders get the same roll at slider values 0 and 1.